The generated Windows update batch script judges whether archive extraction succeeded from a stale exit code, so a failed tar or PowerShell extraction can be treated as successful and the fallback or error path never runs. Extraction success should reflect each extractor's real result.

The batch script the code emits enables delayed expansion, because it already reads !EXTRACT_SUCCESS!. But inside each parenthesized block it tests %errorlevel%. cmd expands %...% once, when the whole block is parsed. That means the test after tar sees the errorlevel from `where tar`, which was 0 since we entered the block. The block after PowerShell sees whatever value was current before it started. So a failed tar still sets EXTRACT_SUCCESS=1, the PowerShell fallback is skipped, and the final failure check passes on a broken extraction. Switching those two tests to !errorlevel! reads the value at run time, right after each command finishes.

The outer `if %errorlevel% equ 0` after `where tar` is not inside a block, so it can stay as it is. I also want to check the rest of the generated script for other %errorlevel% uses inside parentheses. A test should generate the script and assert that both extractor checks use delayed expansion. Ideally it would also run the script with a corrupt archive and confirm the fallback runs and then the failure path.